The doc comments and inline comments in the Protagonist static class cite a design document ("PROJECT_BRIEF") by section number: 5.1, 5.2, 5.4, 8.2, 10.1, plus a "rule-4" label. Readers of the code can't follow those pointers, and the numbering will drift whenever the brief is reorganized, which makes the comments misleading. Please clean up these comments so they stand on their own. Each should still describe the rule or value it documents, without referring to the external brief or its section numbers. Behaviour must not change at all.

The Protagonist class documents its rules by pointing outward. The class summary says the succumb costs are "per PROJECT_BRIEF section 5.2". The summaries for THIRST_ONSET_GAME_HOURS and HUNGER_ONSET_GAME_HOURS call them X and Y "in PROJECT_BRIEF 8.2". The early-return guard for IsSelected cites section 5.1. AwardMoralPoints calls itself "rule-4 positive reinforcement". MaybeAdviseHorseHealing cites 5.4 for the Satinacus counter-line. WandWavesRemaining cites a "section 10.1 spec". None of these references help someone reading the source. They tie the comments to a document layout that can change under them, so they will go stale.

The comments are the right thing to fix, not the code. Every one of these comments already says the useful part in its own words. The succumb costs name SUCCUMB_POINTS_LOSS and SUCCUMB_WOUND_DAMAGE. The onset constants say "in-world hours before thirst/hunger penalty applies". The wand note carries the figures "1000 joules / 10 waves". The Satinacus remark explains "one silences the other; under his influence, his option sounds right". So I can drop the citation and keep the substance. I don't need to copy brief text into the code or invent new wording. I considered replacing section numbers with section titles, but that only moves the coupling somewhere else.

The edits need care in a few places. In the class summary, "Costs per PROJECT_BRIEF section 5.2:" becomes "Costs:", and the sentence must still read cleanly into "a wrong answer or failed answer is…". The X/Y parentheticals go away completely, because X and Y mean nothing without the brief. In the horse-healing summary, the line wrap changes, so I'll check that the <see cref> tags and the parenthetical still close properly. The wand comment keeps its joule and wave numbers. Only the "per … spec" wrapper goes. The inline comment in the identity guard keeps "begins are idempotent", which explains why that early return exists.

No code changes at all. The constants keep their values, and IsSelected, AwardMoralPoints and the rest behave as before, so there is nothing new to test. The check is that the build passes and the XML doc output has no new cref or malformed-tag warnings. I'll also grep the project for any other "PROJECT_BRIEF" or "rule-N" mentions and decide whether to clean those the same way.